Deleting a shape with the select tool while zoomed in can break the zoom background. If the deleted shape was drawn before the shape currently filling the screen as the background, the doodle goes on pointing at the old index. That index now names the wrong shape, or none. The background should stay the same shape, with the same colour, after any earlier shape is deleted.

The doodle tracks the shape that fills the screen once you zoom deep enough. It does this by index, in `zoomstartid`, and keeps that shape's colour in `zoomcolor`. Deleting with B under the select tool removes an entry from the shape list. As far as I can tell it never adjusts `zoomstartid`. Every shape after the deleted one moves down a slot, so the stored index now points one past the background. With few shapes that is past the end of the list. The fix I want is in the delete path. When the removed index is below `zoomstartid`, decrement it, so the background follows its shape down. I prefer this to rescanning for a background after every delete, because the existing index is the single source of truth. I still need to look at what should happen when the deleted shape is the background itself, and whether the zoom colour is recomputed there.

The test builds exactly this case. It draws a line in a child world, then a filled rectangle in the root that covers the cursor. It zooms two levels in, so the rectangle becomes the background at `zoomstartid` 1, with the line as shape 0 under the cursor. It then deletes the line. It checks that only the rectangle remains, that `zoomstartid` is 0, and that `zoomcolor` still equals the rectangle's vertex colour.